The Instagram engine has two problems. It always calls the fixed Instagram API host, so tests cannot point it at a local web-service stub. It also still queues images from posts older than the blog's "only download from" date, unless a full scan is forced. The API base address should come from the application settings, and old posts should add nothing to the download queue.

The Instagram engine hard-codes its three endpoints (user search, user info, recent media) as constants built on a fixed v1 API host. The new test helpers start a stub and point the API-address settings at it. The Tumblr and Flickr engines build their URLs from settings, so Instagram should read Settings.Default.InstagramApiAddress too. I am turning the constants into static getter properties. A const cannot read a setting. A static readonly field would freeze the value when the class first loads, but tests change the address at runtime. The setting value probably needs a trailing slash, and its default should stay the real v1 address; I still need to check that.

In the scan loop, a post dated before OnlyDownloadFrom increments cont toward the stop condition when ForceFullScan is off. The code comment even says its images are still queued, which defeats the date filter. Clearing parsedPhotoResponse.Images in that branch means nothing downstream queues them. Posts with no date or on the cutoff stay untouched, and with ForceFullScan everything is still queued. A test should set OnlyDownloadFrom between two stub post dates and check that only the newer images are queued. It should also check that a forced full scan queues all of them.